Comments in the pay item spread and margin code still carry bug-tracker numbers, such as "Bug# 2870" and "Bug# 3870". These references mean nothing to a reader who doesn't have that tracker and make the code noisier. The comments should explain the code in plain words and drop the ticket tags.

In the code that clones processPayItems and loops while removed is true to refresh MarginMin and MarginMax for each spread, the explaining comment starts with "Bug# 2870". The check that clamps newValue to unitPriceMaxValue after rounding has a comment starting with "Bug# 3870". The rest of each comment already says why the code is there: margins are refreshed per spread, and rounding can move the price slightly, so the original order is checked again. The ticket tag adds nothing a reader can use. Other files in the same cleanup hold similar tracker references.

I keep the wording of each comment and only strip the prefix, so the explanations stay accurate. Nothing executable changes, so behaviour is identical and there is nothing for a test to pin down beyond a successful build. The only care needed is not to damage the surrounding comment text.